Leaderboard progress is lost if the game closes before the next tournament win. Today, changes to the win streak reset, busted-player counts and best chip stack stay in memory only. A chip reward, for example, should show up on the chip-stack leaderboard at once, so these changes need to be persisted as soon as they happen.

In LeaderboardManager, OnTournamentLost sets data.tournamentsWonInARow to 0 and relies on a later Save. OnBustedPlayer adds the amount to every BustedPlayers entry through SetLeaderboardProgress and does not persist. OnUserChipsChanged raises the chip-stack progress when the current chips exceed the stored value, and also does not persist. The comments say that saving happens on the next tournament win, so a loss, a bust or a chip gain followed by a quit is forgotten. I will have each handler call Save itself rather than add a periodic or quit-time flush. Quit hooks are unreliable on mobile, and these events are rare enough that writing on each one is cheap.

In OnBustedPlayer I save once after the loop, not once per matching entry. In OnUserChipsChanged I save only inside the branch where progress actually increases, so a drop in chips does not cause a write. I also need to update the stale comments. The free-chips test should load LeaderboardData straight after a video reward and assert that a ChipStack entry's progress equals the new balance.